The camera's wall-collision check distance shrinks as the view pitches upward, but the pitch it reads is the stored pitchYaw value rather than where the camera actually points. When the two differ, the check distance comes out wrong. It should follow the real camera direction.

Right now factorOutwardsPitch is built from instanceData.pitchYaw.pitch. That is clamped to ±90 and mapped so that -90 gives a factor of 1 and 90 gives 0. maxDistance is then scaled by the square root of one minus that factor, with a floor of 0.25. The stored pitch is probably the look input rather than the final orientation. Once the rotation in this function is more than that input, the stored value stops matching where the camera looks.

I'll derive the pitch from the rotation itself instead. I take Vector3.Angle between world up and rotation * Vector3.forward and subtract 90. That gives -90 looking straight up, 0 at horizontal and 90 straight down, which is the same sign convention the existing mapping and comment expect. Measuring against world up also ignores yaw and roll. Vector3.Angle stays within 0–180, so the clamp now only acts as a guard. Tests should check that a horizontal view still gives sqrt(0.5) of the distance, a straight-up view falls to the 0.25 floor, and a straight-down view keeps the full localPosition magnitude.